The method that wraps a value in nested XML tags built from a colon-separated path concatenates raw strings today. A value containing characters like & or <, or a path segment that is not a valid XML name, produces malformed XML. Output should always be well-formed and round-trip correctly.

Right now the method splits the path into segments, keeps only the text after the last colon in each segment, and writes "<" + name + ">". It then appends value verbatim and closes the tags in reverse order. Nothing is escaped, so a value such as "a & b" or "x<y" breaks the document, and a segment containing a space or starting with a digit yields an invalid element name.

I plan to run each tag name through XmlConvert.EncodeLocalName and the value through SecurityElement.Escape. The opening tag and the closing tag have to use the same encoding so they still match. EncodeLocalName also handles a leftover colon if one appears, though the split should already remove it. SecurityElement.Escape covers the five markup characters. I prefer it over replacing characters by hand, and I don't want to switch to XmlWriter, because the method builds its result as a string. Because the encoding is reversible, any reader that matches these tags by name probably needs to decode them with XmlConvert.DecodeName, and I still need to check that. Tests should cover values with &, <, > and quotes, names with spaces or a leading digit, and plain names, which should come through unchanged.